Two monster-spawning problems need fixing. The spawner lets the live monster count go one past the configured maximum. When a boss wave triggers, the boss often appears at the wrong spawn point, because it is placed wherever the spawn index points when the warning tip closes, not where the wave picked. The cap should hold exactly, and the boss should spawn at the point chosen for it.

CreateZombieByLevelManager bails out only when monsterList.Count > maxMonsterNum. When the count equals the cap, it still spawns, so the list can reach maxMonsterNum + 1. Switching to >= makes the cap exact. The boss path has a timing problem. It pauses the game, plays "BossCome", and shows the tip with a delegate that later calls BOSSCome(enemyId). BOSSCome then reads zombiePot[zombieNum].zombieBornPoint at callback time. zombieNum is a field, and the code after the branch probably moves it on. So by the time the player dismisses the tip, the index likely refers to a different entry, or even to one past the end.

I could keep a saved index, but an index still depends on zombiePot not changing. It is cleaner to read the MonsterPoint into a local right where the boss is chosen, capture that local in the delegate, and pass it into BOSSCome as a parameter. BOSSCome then stops touching zombieNum at all. I should check for any other callers of BOSSCome, since its signature changes. Tests should check two things: with exactly maxMonsterNum monsters alive, nothing spawns; and a boss spawns at the point that was selected when its wave triggered, even if zombieNum moves on before the tip callback runs.